When a player's name contains a vertical bar, the leaderboard data gets split in the wrong places, and we have no coverage of what the game does in that case. At minimum, one odd name must not stall the boards. Both the end-of-round board and the main-menu rating board should finish loading, with the loading indicator gone and every entry row shown, even when another device has posted a score under a name with a bar in it. This should be pinned by a test so a future change cannot leave players stuck on the loading state.

Today the leaderboard tests fake a score from another device by building a FormUrlEncodedContent and posting it with a fresh HttpClient to setRecord.php on the test server. That code sits inline in the one test that needs it. The new case needs six such posts, so I will pull the form-building and posting into a small Post helper that takes name, record and id, keeps time at "20", and use it in the existing test too. While doing that I will create the client with a handler that has UseProxy off. The server is local, and a proxy configured on the machine probably should not get to intercept or reject these calls.

The scenario posts six players with records from 11 to 16, one of them named "Jo|Ann". The field separator is probably the bar, so that entry's fields shift when the list is split. Then the local player finishes a round with 4 apples. With seven entries and Ann lowest, her row should be the seventh. The risk is that the shifted fields break parsing partway through and the board never leaves its loading state. So the test checks that "Loading" is hidden and "Row7" is shown. It checks once right after the round ends, and again after going to the menu and opening the rating panel, since those two paths probably load the list separately.

I am deliberately not asserting what row 3 or the rows after it contain. How a bar in a name should be stored or escaped is a separate question that involves the server's format. This test only pins down that the boards still load and show every row. The existing ordering test keeps its assertions unchanged and only switches to the helper.